The quest manager still addresses the quest, backpack, fellow, soul and guild modules by casting the older module-type enum to int. Other managers and UI classes are moving to a shared per-module ID definition. While the two schemes coexist, opening, closing, checking or calling these modules from quest flows can quietly diverge from how the modules are registered. Those flows include talking to an NPC, auto-pathing to a quest, condition shortcuts and quest-use updates. I want these quest-driven calls to use the same module identifiers as the rest of the client, with every panel, tab and payload behaving exactly as today.

Today the quest manager reaches its modules by casting enum values to int. Examples are `(int)ModuleType.Quest`, `(int)ModuleType.Backpack`, `(int)ModuleType.Fellow`, `(int)ModuleType.Soul` and `(int)ModuleType.Guild`, passed to `SteinModuleManager.GetInstance().OpenUI`, `CloseUI`, `IsOpen` and `CallModule`. Elsewhere the same calls are being switched to `XBModuleDefine.DefineX.MODULE_ID`. The fellow handlers in the main manager, the shop and VIP handlers, the guide call and the team panel all take that form now. A module is probably registered under one of these IDs, so a quest-side call that still uses the old enum risks addressing the wrong slot or nothing at all once the old values stop matching.

The mapping is not purely by name. Quest goes to `DefineQuest`, Backpack to `DefineRoleBag`, Fellow to `DefineFellow`, Soul to `DefineSoul`, and Guild to `DefineUnion`. `ModuleType.Partner` is also routed to `DefineFellow` in the fellow handlers. The quest manager's `ModuleType.Fellow` calls therefore have to land on the same module those handlers talk to, or the fellow big panel and the partner refresh calls would split. I still need to check that each define's `MODULE_ID` is what the corresponding module registers under, and that it is already an int, since I am dropping the cast.

I change only the module identifier argument. The sub-IDs stay as they are: `QuestUIType.QuestInfo`, `QuestUIType.ChatDailog`, `BackpackUIType.BackpackPackQuest` with its `BackpackTabEnum` tabs, `FellowUIType.BigPanel` with 0, 1 or 2, `SoulUIType.SoulPackage` with its tab values, and `GuildUIType.Farm_ComposeSeed`. The extra arguments stay as well: `this`, the quest id, and the `questId + "_" + 0` string. The alternative would be to remap the old enum values internally. But every other caller is being rewritten to the new IDs, and keeping two sources of truth is what causes the drift in the first place.

I am not touching every module reference in the file. `ModuleType.PlayExpand` in the case 8 shortcut and `ModuleType.Market` for `MARKET_LOOK` stay as they are for now. Whether they have matching defines and should move too still needs a look, and I will check that before calling the quest manager fully migrated.

Some paths are easy to break silently. The default branch of the NPC state switch closes `QuestInfo` rather than opening it, so `CloseUI` must use the same ID that `OpenUI` used. The `WIDGET_LIFE` branch checks `IsOpen` before `OpenUI` on `ChatDailog`, so both calls need the same ID or the guard stops working. The accept and submit paths open `QuestInfo` from three places: when no NPC data exists, when the player has already arrived within range, and when there is no NPC at all. All three must use the same define. The two `SetQuestRuning` calls, one for auto-path teleports and one for manual target selection, also need to reach the quest module consistently.

A test should pin down several behaviours. Talking to a quest NPC opens the quest info panel, and leaving that state closes it. A life-widget NPC opens the chat dialog only once. Each backpack shortcut lands on the equip, gem, material, consumable or teleport tab, and case 22 lands on tab 3. The fellow panel opens on tab 1 or 2 when a fellow is active and on 0 otherwise. The soul star-up, refine and reboot shortcuts open the right tabs. The guild farm seed panel receives the quest id. Finally, quest-use updates still arrive at the quest module as the quest id followed by `_0`.